When I add a capture data parameter in the capture view, or swap one for another, the list does not show that parameter's value. The value column should show the current value, for example 45 for Temperature or 1500 after changing to SpeedReference, so users can see what is being captured.

When a parameter is added, the model records its device name, its path and its DisplayValue in the backing lists, then puts the parameterInfo object in parametersList. When one parameter is replaced by another, the code overwrites the value entry at the same index with the new DisplayValue, but only if the index is below the count of modelParametersValues. Neither path sets CaptureValue on the parameter object itself. The capture data list probably reads CaptureValue for its value column, so that column stays empty or stale.

The fix is to copy DisplayValue into CaptureValue when the parameter is added and again when it is replaced. Each assignment goes right beside the existing write to modelParametersValues, so the two cannot drift apart. In the replace path this means it also sits inside the same index check.

Changing the list view to read DisplayValue directly would be another route, but that would probably blur two separate concepts. CaptureValue presumably means something of its own later, for example once a capture has run.

The test should add Temperature and check that the third column of the first row shows "45". It should then change the row to SpeedReference and check "1500". Finally it should delete the row and check that the list is empty.